In the customize screen, the horse at index 5 and the lance at index 6 always show the special purchase button, even after the player has already unlocked them. Helmet index 5 correctly hides it once unlocked. Owned horses and lances should not offer a purchase again. Each category should show that button only while the selected item is still locked.

When the customize screen refreshes, it reads the current selection per category and sets UnlockButton from the matching lock getter. For the special slot it swaps UnlockButton for buttonthreehundred. In the helmet case that is index 5, and buttonthreehundred follows PlayerSave.GetHelmetLock(selected). In the horse case (index 5) and the lance case (index 6), buttonthreehundred is set active unconditionally. So a purchased item still shows the buy button. The comment above even describes this as intended, which is misleading.

The fix is to gate buttonthreehundred on PlayerSave.GetHorseLock and PlayerSave.GetLanceLock, mirroring the helmet case. The normal UnlockButton stays forced off for these slots. I'll also rewrite the comment to state the uniform rule.

A test should cover horse 5 and lance 6 in both the locked and unlocked states. Locked should show buttonthreehundred. Unlocked should show neither button. The test should also check that other indices still follow UnlockButton alone.